The order dispatch screen misbehaves whenever something goes wrong. If list printing fails, the error surfaces twice or escapes entirely. A failed confirmation can leave the order grid frozen, so later loads show nothing useful. A label-printing error on the background thread takes the whole application down. Closing the screen while labels print can hang it, and a failed pick refresh silently stops further refreshes. Reloading orders leaves the grid showing the old basket's lines. The screen should report each failure once, stay usable, keep refreshing, and close cleanly. The sibling receiving screen needs the same treatment.

Several weak spots share one root: exceptions thrown where nothing sensible can catch them, and cleanup code that only runs on the happy path. The list-printing method shows an InfoDijalog and then rethrows, so the caller either shows a second message or the exception reaches the menu handler unhandled. The dialog already tells the user what happened, so I drop the rethrow. The confirm path still gets its failure through retVal and turns that into its own "nije potvrđena" exception, which the outer handler reports. I should check that the method's return value really is false after the catch.

In the confirm handler, radGridView1 is suspended and only resumed at the end of the block. The exception thrown for a failed print skips ResumeLayout and ResumeUpdate, and the grid stays frozen. I wrap the loop and the reload logic in try/finally so the grid always resumes. The reload branch has a second bug. If loadPorudzbine throws, the message is shown, but brpor_red stays null and goes straight into string.Join and validateBlocks. I move those two calls inside the try so a failed reload only produces the message.

The label-printing thread has two issues. runPrinting is set to true inside deklaracijePrintingLoop. If stopPrintingThread runs between Start and the thread's first instruction, it sets false, the thread then sets true, and the loop never ends. Setting the flag before Start closes that window. The loop's catch also throws a new Exception on a worker thread, which kills the process. I replace that with a call to prikaziPoruku. prikaziPoruku marshals with Invoke, and that blocks while the UI thread may be joining the printing thread during disposal, which is a deadlock. BeginInvoke posts the message and lets the worker finish. The receiving screen gets the same three fixes. It also gains a stopPrintingThread call in its Dispose; whether this screen already stops the thread on dispose still needs a look.

The pick-refresh timer callback restarts the timer only when the body succeeds, so one failure stops refreshing for good. Moving tajmerStart into a finally fixes that. The error dialog is opened from the timer thread, so I marshal it through Invoke. Disposal also needs to dispose tajmer and null it next to ap, and to guard the unsubscribe from bp.gotBarcode, because bp can be null when the control is disposed before the barcode reader was set up. That is the case where the control is created and immediately disposed.

After loading orders, moKoPanel1.actKPID is cleared and pIDs is replaced, but the grid is not refreshed. It probably keeps the previous basket's filter, so a basket scanned next shows the wrong lines. Calling refreshGridData after assigning pIDs resets that.

Tests should cover each of these. Scanning a basket, reloading orders and then scanning another basket should show only that basket's lines. With the document printer path replaced by a plain file, printing the list should give exactly one message, and confirming should end with the confirmation-failure message. The order must stay unconfirmed, and a later load must still fill the grid. With the label printer broken and auto-declarations on, disposing while the worker holds a label should return, and the printing thread should not be alive afterwards. Constructing and disposing a fresh control should not throw. On the receiving screen, a declaration-write failure should produce one "Pojavio se problem prilikom štampe deklaracija." message instead of a crash.